Some of the field-info user controls and helper classes are hard to read. Local variables have cryptic short names like `ol`, `pv`, `ss`, `item2`, `localholder` and `applInstanceText`. Some casts and conversions do nothing. One public method name has a typo. None of this is a bug, but it slows down anyone working on the baseline drawing, product-note and session display code, and it makes reviews noisier. The wanted outcome is a readability-only cleanup: clearer names, no pointless conversions, and the typo fixed. Drawn baselines, labels, part-field comments and session details must behave exactly as they do today.

In this control, the baseline-drawing code builds a `Line` called `ol` for each baseline. It alternates DodgerBlue and DarkSlateBlue by index and converts each geodetic point through `crs.Convert`. It records both the LLA and XYZ forms of the baseline. It then labels the line. A two-point line gets its heading in degrees plus its 2D distance. Anything longer gets its total length. The label is hidden when the distance is below `MinimumDistanceLineLabel`. The else branch builds a single area-labelled `Line`, also named `ol`. The product-notes handler calls the notes object `pv`, and the session combo handler calls the selected `RadSession` `ss`. None of these names says what the variable holds. I want `line`, `notes` and `session`, because they match the types and read naturally at every use.

The renames have to be complete within each scope. `ol` appears many times in the baseline loop: adding points, building the XYZ array, distance and heading, the label, `HideLabel`, and adding to `ReferenceLines`. If one use is missed, the code either fails to compile or, worse, binds to some other name that is in scope. So I'll rename each local as a whole. I'll check that `line`, `notes` and `session` don't shadow a field or parameter in those methods. That still needs a look, especially `session`.

One change is more than a rename. The part-field search compares `x.Value == productId.ToString()`. Since `x.Value` is compared with `==` against `productId` directly, `productId` is probably already a string, and the `ToString()` is redundant. There is one edge case. If `productId` were ever null, the current code throws, but after the change it simply finds no match. I should confirm where `productId` comes from. I'll leave `notes.ProductId.ToString()` in the comment-update path alone, because that property is probably numeric and the conversion there is needed for the string comparison against `pfp.Value`.

Other files get the same treatment. The XML writer's `item2` and `item3` become names tied to the Name and WorkWidth elements. The task summary's `applInstanceText` becomes plain `text`. I'll drop the `(int)` casts on `Minutes` and `Seconds`, which are already integers, but keep the one on `TotalHours`, which is a double and needs truncating. The coverage min/max helper's `localholder` becomes `result`. In the map drawing class, the `foreach` variable can be named `p` directly instead of copying `poi` into `p`. The `(float)` casts on `DrawingArea.Height - y` and on `MarkerSize` can go, as long as those expressions are already float-compatible. I need to check that `MarkerSize` is not a double, or removing the cast changes the type.

The misspelled display method on the KML field info control gets corrected. Every caller must change with it. One call site is in the main form. I'll search the project for any other references, including designer files, before renaming.

Since the intent is no behavior change, tests should lock in current outputs. First, baseline labels: a two-point line gives the "{0:F3}°\r\n{1:F2}m" format, a longer line gives "{0:F2}m", and `HideLabel` follows the minimum-distance threshold. Second, the part-field lookup picks the last matching `ProductId` index. Third, the product notes are copied into the part field's `Comment` only when the IDs match. Fourth, the duration label format is unchanged. Fifth, the WorkWidth XML text is still invariant-culture F3.